The drawable-building code for math nodes is cluttered with explicit casts to IDrawable that do nothing. They appear on constructed drawables like HorizontalArrayDrawable and on children passed into ScaleDrawable. I want these redundant casts cleaned out across the math types so the rendering code reads plainly, with behaviour unchanged.

In this file, both the edit-mode lambda taking (p, y, x) and the DrawableMaker property build a HorizontalArrayDrawable of a subscripted σ followed by a ParenWrapDrawable. Each wraps the new expression in an (IDrawable) cast. The lambda's expected result type and the Func<IDrawable> return type already force the conversion, so the casts are noise. They are probably left over from when type inference needed help. I drop them here and in the sibling node classes. Those do the same with ScaleDrawable children, EditFunctionBase's Clone argument, and a conditional that starts with SuperSubDrawable.

The conditional case needs care. In C# a ternary without a natural common type relies on target typing, which only works in newer language versions. I should confirm the project's LangVersion allows it, or it will fail to compile. Likewise, dropping the cast on Child[n] assumes ScaleDrawable accepts what Child yields, or that Child elements are already IDrawable. That needs a check. A build is the real test. Existing rendering tests should produce identical drawables.